When the web API answers a student login or a teacher registration with an HTML error page instead of JSON, the game fails to parse it and leaves the player with no feedback. It should instead show the connection-error dialog (902) and leave the player where they were, e.g. on the registration code screen. The test backend also needs a way to reproduce this.

The request handling in RequestsManager parses the response body with ReadPlayerInfo or JsonUtility.FromJson and assumes it is JSON. A 500 page made of HTML makes that parse throw, so the parse calls need wrapping. On failure the code should set online and success to false and show dialog 902. The fix belongs in RequestsManager, but to pin it down in tests I need the backend helper to serve a real HTML error page. The other Backend helpers drive a real server process. Making that server fail on demand is harder to control, so I'll spin up a throwaway HttpListener on a free loopback port. I find the port by briefly opening a TcpListener on port 0. The listener answers exactly one request with a 500 and an HTML body, then stops itself.

The helper then points RequestsManager.Instance.hostname at that URL plus "public/", so the game's next API call lands there. Because it serves a single request, the test must trigger exactly one call after it. The tests should check three things: success is false, the logged dialog starts with "Dialog 902", and for registration the RegistrationCode canvas stays active. I probably also need to check whether later tests reset hostname, since this helper leaves it pointing at a server that has already stopped.